The project doesn't compile. BasicLever and the enemy scripts (LobbySecurityBot, GunCamera, Stalker, RailStalker, SpiderTank) still set rotation modes on their RotateTowards components using a top-level RotatorMode enum with a RotateTowardsTarget value. Neither matches how RotateTowards declares its modes now. These call sites need to compile again, and the levers and enemies should keep rotating toward their targets as before.

BasicLever sets its RotateTowards component to RotatorMode.RotateTowardsTarget in three places: ForceUpdateTarget, Start, and the grabbed branch of its update. Those calls then assign the target position. When the lever isn't grabbed and RotationAngle is below 0.1f, it sets RotatorMode.Freeze. The enemy scripts use the same bare RotatorMode for Relax and RotateTowardsOrignalFacing. The mode enum is nested inside RotateTowards, though, and the value for following an assigned target is named TargetAssignment, not RotateTowardsTarget. So every one of these references fails to resolve.

I'll qualify every reference as RotateTowards.RotatorMode. I'll map RotateTowardsTarget to TargetAssignment and keep Freeze, Relax and RotateTowardsOrignalFacing as they are, including the odd spelling of that last one. I'm not adding a file-level alias or a second top-level enum, because that would leave two mode types that could drift apart. While I'm in these files I'll remove unused usings such as UnityEngine.Events. SpiderTank also needs its difficulty check pointed at GlobalGameInfo.Difficulty.Easy.

I still need to check that TargetAssignment actually rotates toward whatever AssignTarget supplies, since every call site here except GunCamera's pairs the mode with AssignTarget. The lever's freeze threshold and the snapping of TargetObject back to LeverTransform stay untouched. The main check is a clean build. A simple play test should also confirm that a grabbed lever follows the hand and freezes once released and settled, and that enemies still aim at the player and relax when they lose them.